The code base is full of misspellings in identifiers, which makes it harder to read, search and call into. On the target surface component, for example, callers have to use a public method spelled "SetEnabeld", and its private helpers and comments carry similar typos. Other classes have the same problem in field names, parameters and public properties. I want these names spelled correctly throughout, with callers and tests kept in step, so that nothing about the game's behaviour changes.

In MBTragetSurface, the public toggle is named SetEnabeld and only sets _enabled. The mouse handlers call _start and then _updateLineAcorddingMouse, which sets the two line positions and then calls _calcBallIndecationSurfacePoint. A comment in the start-up code also names SetEnabeld. Nothing here is broken. The names are simply wrong, and each wrong name spreads to every caller. I'm fixing the spelling to SetEnabled, _updateLineAccordingMouse and _calcBallIndicationSurfacePoint, and updating the comment so it still points at a method that exists.

I'm leaving the type names themselves alone: MBTragetSurface, BallsManger, and the nested WallsStrtegy. Renaming a MonoBehaviour type probably also means renaming its script file and may break component references in scenes and prefabs. That is riskier than renaming members, so I'll do it separately if at all. Locals can be renamed inside their own file alone, but private fields may also be reached from tests by string name.

SetEnabled is public, so every caller in the project still needs checking and updating. The same goes for renamed public members elsewhere, such as HighestAvailableLevel and PlayFirework. The tests are the trap. They reach private fields through string names, as in Board<BallsManger>("_balls_manager"). A missed rename there still compiles but fails when the test runs, so those strings have to match the new field names exactly. The existing tests should keep passing unchanged apart from the renamed accessors. That, plus a clean build, is what confirms behaviour is unchanged.